Two bugs affect contract rates. First, a new rate with no expiry date is accepted even when an existing rate for the same contractor, line item and quantities starts after it. An open-ended rate covers every later date, so this creates an overlap. Second, clearing the expiry cell of a rate in the line items grid fails instead of saving the rate as open-ended. Both should work: the overlap should be rejected with the usual validation message, and a cleared expiry should save as "no expiry".

The overlap check skips an existing rate when the candidate rate's effective date and expire date both fall before the existing rate's effective date. A rate with no expiry is stored with NullDefault.DateTimeDefault, which probably compares as earlier than any real date. So an open-ended rate starting in 2026 looks as if it ends before a rate that starts in 2027, and the overlap goes unreported. The fix is to add one condition to that "entirely before" branch: it must not apply when the expire date is the null default. I prefer this to changing how blank dates are stored, because other code probably relies on NullDefault.DateTimeDefault. In the grid update handler, the gcExpire and gcEffective cell values go straight to DateTime.Parse, which fails on an empty string. A blank cell should map to NullDefault.DateTimeDefault, the same as a rate saved with no dates.

The tests need the AddRate helper to accept effective and expire dates. I'll add them as optional parameters defaulting to empty, so existing callers keep their behaviour, and set ebRateEff and ebRateExp from them. The NullDefault assertion needs the Welririx.Core using.

In the JOB9 test I first dismiss the save message and close the window. Then I add a rate for 400–500 running from 2027-01-01 to 2027-12-31. Next I try an open-ended rate for the same quantities starting 2026-06-01. The test should pin the exact ebQtyFrom validation text and that the rate count stays at 3. In the bulk test, updating the first row with an empty gcExpire should return no messages. The stored ExpireDate should then equal NullDefault.DateTimeDefault.